MoveWithNewFullPath casts values to IEFileSystemItem that already have that type, which reads as though the lookups might return something else. As part of a wider tidy-up of redundant casts, temporaries and unclear names, these casts should go without changing how a move behaves.

When MoveWithNewFullPath relocates an item, it takes the old parent from ParentNode. It takes the new parent from GetChildWithPath on the top-most node, using the directory part of the new path. It then calls RefreshChildren on both parents. Each value goes through "as IEFileSystemItem". If ParentNode and GetChildWithPath already return IEFileSystemItem, which the plain assignments rely on to compile, then the "as" can never turn a valid reference into null. It is dead weight that makes readers wonder whether the lookup yields some other type.

I'll drop both casts and leave the rest of the method alone. The path-separator handling and refresh order stay as they are, and so does how a missing destination parent is handled, since a null from the lookup would reach RefreshChildren with or without the cast. I considered adding an explicit typed check instead, but that adds behaviour this cleanup shouldn't introduce. Other files are getting the same treatment: a redundant cast in the device-root code, single-use temporaries, and renamed parameters. A test should confirm that a move still leaves the item out of the old parent's children and shows it in the new parent's.